The payroll-plan version object for profile rubric elements, ElementProfilRubVersionObject, has no typed accessors for its data. Callers that work through IElementProfilRubVersion therefore cannot read or set a version's assiette, base, regularisation date, label, employer and employee rates and amounts, the links to its parent rubric element, or its start and end plan-update identifiers. This should work the same way it does for the other profile element versions, compteur and variable, so that code handling rubric versions can read and write these values without reaching into the underlying property model.

Right now the class derives from PaieObject and declares IElementProfilRubVersion, but its body holds only the nested Factory, which is an ElementProfilRubVersionModel. Any property the interface expects probably has no implementation here, or lives in another partial that still needs a look. The model probably already exposes the property descriptors: AssietteProperty, BaseProperty, DateRegularisationProperty, ElementProfilRubProperty, IdElementProfilRubProperty, the two IdMiseAJourPlanPaie properties, LibelleProperty, and the taux and montant properties for both patronal and salarial. What is missing is the typed layer over them.

I'll write each accessor in the same shape used for the compteur and variable version objects. They go through this.Model and use the typed helpers of the base class. Strings use StringPropertyValue and SetStringPropertyValue. The regularisation date is a UbiDate through DatePropertyValue. The mandatory parent id is a plain Guid, and the two plan-update ids are Guid? read with NullableGuidPropertyValue but written with the shared SetGuidPropertyValue. The parent reference is cast from GetPropertyValue to IElementProfilRub. I'm not copying the pattern in CotisationEtablissementObject, which casts GetFactory() to its model on every access. this.Model is shorter, and it matches the sibling PlanPaie objects, so all three version objects read alike.

The rates and amounts are typed as string, not decimal. They probably hold formulas or codes rather than plain numbers, so I keep whatever type the model declares instead of converting. The nullable ids matter most: the getter must return null when the version has no start or end update. Passing a null Guid? into SetGuidPropertyValue has to clear the stored value, not fail. I should check that this overload accepts Guid?, since the compteur and variable objects rely on it in the same way.

The interface needs checking to confirm its member names and types match these signatures exactly, including Guid versus Guid?. Otherwise the class won't compile, or it will hide members. A test should build a version through the Factory and round-trip every property. It should confirm that setting IdElementProfilRub and ElementProfilRub stays consistent, that the nullable plan-update ids accept and return null, and that DateRegularisation keeps its value across a set and a get.